Parts of the intro flow carry vague local names that make the logic hard to follow. The Google Play sign-in gate reads two PlayerPrefs values into names like nGPlogin and nGPlogintemp, and the sound step keeps a one-use local. This is a readability cleanup with behaviour left exactly as it is. Other managers get the same treatment.

In the intro loading coroutine, the sound step stores Singleton<SoundManager>.instance in a local soundMgr, uses it once to call AllStopLoopSFX, and never touches it again. Calling through the singleton directly is simpler. The sign-in block is worse. It reads the PlayerPrefs keys "TryFirstGPLogin" and "BeCameGPLogin", both defaulting to 0, into nGPlogin and nGPlogintemp. The "temp" suffix hides that the second value records whether an earlier sign-in succeeded. I'll rename them triedFirstGPLogin and becameGPLogin so the condition reads the way the comment above it describes: sign in on the first run, or when the first attempt was made and succeeded.

The PlayerPrefs keys must stay byte-for-byte the same, because existing installs already hold those values. Renaming the keys would reset everyone's sign-in state. The comparisons against 0 and 1 and the SetInt of "TryFirstGPLogin" to 1 stay as they are, and so does the Connect call. Nothing else here changes behaviour, so a test only needs to confirm that the sign-in gate gives the same results for each combination of the two stored values. The same kind of renames go into the game manager and the scenario page.